The Android test classes each carry their own copy of the same helpers: reading the last toast, and signing the seed user in and opening the user center from the map screen. The copies are starting to differ. These should live in one shared place so every test class uses the same steps.

AccountTests has its own private LastToast, which locks Device.Toasts and returns the last entry. It also has its own OpenUserCenter, which signs in "13900000000", waits for JiShiCheWeiActivity, taps BtnLeftView and waits for UserCenterActivity. WalletTests repeats both. Its version of OpenUserCenter goes through SignInHere, which first sets a Wangfujing location fix. I am moving both helpers into the shared test base as protected statics, and the base file then needs System.Linq for LastOrDefault. After that, AccountTests just drops its local copies. Its constructor already sets a device location, so the shared OpenUserCenter behaves the same there.

WalletTests is the edge case, because its OpenUserCenter depended on that location fix. Instead of passing a location into the shared helper, I am moving the fix into the WalletTests constructor. The test that called SignInHere directly then calls SignIn(MyPhone). What should stay pinned down is that the user-center and toast-based account tests still pass unchanged.